When fetching subreddit posts to a file, the output writer is only closed at the very end, after every post has been handled. If handling any post throws, the writer is never disposed: lines still buffered are lost and the file stays held open. The writer should be released whether the run finishes or fails partway, so that a failed run still leaves a usable file containing the posts written before the failure.

Right now the workflow is a Combine of a For over `subreddit.Posts`, using `PostWriter`, followed by a delayed `DoneMessagePrinter`. That last step is the only place `writer.Dispose()` is called, and its comment admits that if a post throws, the combined workflow stops and the step is never reached. So disposal depends on the happy path. I don't want a hand-written try/finally, and I don't want to move disposal into `PostWriter`, which runs once per post. The async builder already has `Using`, and the other download and crawl code uses `DefaultAsyncBuilder.Using` and `computationExpression.Using` for the same purpose. So I'll wrap the whole Combine in `Using<StreamWriter, Unit>(writer, ...)`. The lambda ignores its argument and keeps capturing `writer`, the same instance.

I'm leaving the explicit `Dispose` in `DoneMessagePrinter`, because it makes the flush happen before "Done fetching posts" is printed. On success the writer then gets disposed a second time by `Using`. StreamWriter tolerates repeated Dispose calls, so that is harmless. The comment there needs rewording to say that the outer `Using` handles the failure path. A test should make one post's handling throw partway through the listing. It should then check that the file can be reopened and holds the lines written before the failure. A second test should confirm the normal run still prints the done message and produces the complete file.